Several small helper classes inside the FuseTrader_Pro indicator store each value twice under two names: a public field plus a public property that just forwards to it, such as Indicator and Owner, OrderNameFilter and OrderName, Enabled and IsLong, Value and TargetPrice, FormGrid and RootGrid. Different parts of the code use different names for the same thing, which makes the helpers harder to read and easy to misuse. Each of these values should have a single, descriptive name that is used everywhere, with no change in how the indicator behaves.

Today ButtonHighlighter, NamedOrderMatcher, DeferredApplier and the form-building helper each declare a raw public field and then a property whose getter and setter only read and write that field. Inside the classes, the methods use the raw names. HighlightSelectedButton reads Indicator.quickButtons. MatchesOpenOrder compares against Indicator.Instrument.FullName and OrderNameFilter. ApplyValue calls Indicator.PlaceLimitEntry(Enabled, Value). The row-adding code in the form helper adds to FormGrid. Callers that build these objects probably set the property names, so one value goes by two names depending on where you look. The doc comment on DeferredApplier even describes it in terms of Enabled and Value, which say far less than IsLong and TargetPrice.

The better names are the property names: Owner, OrderName, IsLong, TargetPrice and RootGrid. I keep those and make each one a plain public field, removing the old field and the forwarding property together. I could instead keep the properties over private backing fields, but the properties add nothing. They have no validation, no change notification and no lazy logic, and these are private sealed nested classes used only inside the indicator. A single field with the good name is the smallest honest form. Any caller that assigns or reads Owner, OrderName, IsLong, TargetPrice or RootGrid, including in object initializers, compiles the same way against a field. The method bodies switch to the new names, and the DeferredApplier comment is updated to mention IsLong and TargetPrice.

What else has to move: anything that still uses the old names will stop compiling. The form helper's row-building code in the other part of the class uses FormGrid.Children.Add, so that becomes RootGrid.Children.Add. I still need to search the project for any remaining Indicator, OrderNameFilter, Enabled or Value used on these specific helper types. On the form helper, Indicator is a separate field and is not part of this change, so its uses stay as they are. I also need to check that nothing passes one of the former properties by ref or reaches them by reflection or WPF binding, since fields and properties differ there. That seems unlikely for private nested helpers.

I am deliberately leaving ButtonHighlighter's Level property, which aliases SelectedIndex, for a separate look. Level and SelectedIndex do not name the concept the same way, and callers may depend on either, so merging them needs its own review of usages.

Behaviour must not change. HighlightSelectedButton still loops over four slots and skips null buttons. The selected index still gets the stronger blue background and white text, and the others get the dim background. MatchesOpenOrder still needs the same instrument full name, an exact, case-sensitive order name match, and one of the listed live states. ApplyValue still forwards the direction and price captured when the object was built.

A test should pin this down. It should build a DeferredApplier with IsLong and TargetPrice and check that PlaceLimitEntry gets exactly those two values in that order. It should check that MatchesOpenOrder rejects a name that differs only in case and one on another instrument, and accepts a working order with the exact name. For the form helper, it should confirm that rows end up as children of RootGrid.